The codebase still carries the old TALDAREN root namespace, while the rest of the product is moving to CMS. The settlement constants, including the adjustment-type lookup that reads combo-box data sources, should sit under CMS naming so everything builds and resolves together.

This constants file declares TALDAREN.Settlement.Shared.Constants. The method near the end builds its list of adjustment values by calling TALDAREN.Ui.DataDriven.Render.ComboBoxDataSourceUtil.Instance.Get with the key formed from SettlementAdjusterName and the context. It then splits the result on ';'. Both the namespace declaration and that fully qualified call are tied to the old root name. Once the UI library moves to CMS.Ui.DataDriven.Render, the call stops resolving. Client files that import CMS.Settlement.Shared.Constants, or that alias PayableByType and ItemClass under it, also stop finding these types.

I am renaming the namespace and the qualified call rather than adding a using directive. The call is written out in full, so changing only its prefix keeps the edit small. The lookup key and the Split(';') behaviour stay the same. That includes an empty value giving one empty string and a trailing ';' adding an empty entry. Other string keys may still hold "taldaren", like the config key that becomes "cms.document.library.tab.location". Those probably need a look so saved settings keep working. A test should confirm that the lookup still returns the same split entries.